Several combo boxes in this form, including `cboAssessmentType`, do not go back to the "nothing chosen" placeholder entry when the form is reset, refreshed or after trial rows are removed. Every reset should select that placeholder entry reliably, so stale selections do not carry over.

`addRefresh`, the button-click path and the trial-removal path all reset `cboAssessmentType` by assigning the Long literal -99999L to `SelectedValue`. The list's value column is probably Integer. If so, a boxed Long probably does not match any item when the list control searches for the value, and the placeholder entry is never selected. That would explain why the reset fails.

I plan to assign the Integer literal -99999 instead, so the type matches the bound values. I do not want to convert the data source to Long, because many other forms rely on the same fill helpers. The same fix is needed everywhere the project assigns Long sentinels such as -9999L, -9998L, -1L, or `CLng` constants to `SelectedValue`. Read-side comparisons like `SelectedValue = -9999L` can probably stay, because VB converts both sides when comparing. A test should cover all three reset paths. Each one should end with the placeholder item selected and `SelectedValue` equal to -99999, not Nothing.